The Android navigation wrapper has fallen out of step with the shared navigation contract. The shared code has renamed the remote types and panel types it uses to ask for bottom sheets. It has also extended generic navigation with two options: whether the target screen goes on the back stack, and whether the menu is hidden. On Android these requests should open the same sheets as before under the new names. The two options should reach the underlying app navigation rather than being lost, so shared view models behave the same on this platform as elsewhere.

Today the generic `NavigateTo<T>` in this navigation class takes five arguments: parameter, callback, clearHistory, animated and transition. It hands them straight to `_appNavigation.NavigateTo<T>`. The remote switch maps `RemoteTypes.PurifierMode`, `PurifierSettings`, `RobotMode` and `RobotPlaySequence` to their bottom sheets. The panel switch maps names such as `RobotMapName2`, `FloorPlannerMeatballs`, `MapZoneCategory`, `MapZoneModeColor` and `RobotHistoryDetail`. Each case guards on the appliance or view model type, then builds its sheet, stores it in `_panel` and calls `ShowFragmentSafe`.

The need comes from the shared side. The enum members have new names that say what each sheet actually is: `HimalayaModes`, `HimalayaOptions`, `RobotModes`, `RobotZones`, `RobotMapRename`, `RobotMapMeatball`, `RobotMapZoneCategory`, `RobotMapZoneName`, `RobotMapZoneMode`, `RobotMapZoneChange` and `RobotHistoryDetails`. The contract for generic navigation probably gained `addToBackStack` and `hideMenu` as well. The old case labels stop compiling, and the wrapper no longer matches the signature it implements.

For the switches I only swap the labels and keep every case body as it is. The new names fit the sheets they already open. `RobotPlaySequence` already opened `RobotZonesBottomSheet`, `MapZoneModeColor` already opened `MapZoneChangeBottomSheet`, and `FloorPlannerMeatballs` already opened `RobotMapMeatballBottomSheet`. So this is a relabelling, not a change of behaviour. `RobotMapName` and its sibling, now `RobotMapRename`, still fall through to the same `RobotMapNameBottomSheet`.

For `NavigateTo<T>` I could accept the two new flags and drop them. That would compile, but the back-stack and hide-menu requests would silently do nothing on Android, which defeats the point of adding them to the shared contract. So I add `addToBackStack` and `hideMenu` with defaults of false and pass them through to `_appNavigation.NavigateTo<T>`. That assumes the app navigation layer takes them in that order, and I need to check its signature. With false defaults, existing callers that omit the flags keep their current behaviour, as long as the app navigation also treats false as "as before".

A few edge cases are worth keeping in mind. The non-generic `NavigateTo(Type, …)` still forwards only six arguments, and I need to look at whether the shared contract expects the new flags there too. The remote cases still return early when the appliance is not an `IPurifierViewModel` or an `IRobotViewModel`. The mode case still does not dismiss the previous panel before showing a new one. The history-details case still passes null to its sheet when the payload is not the expected type. The map-zone cases still call `OnLoaded` and `OnActivated` before the sheet is built. None of that changes here. Beyond this file, every other Android reference to the old enum names has to move to the new ones, and other platform heads probably need the same update. The new floor-planner list adapter and the circular slider are part of the same broader work and do not interact with these switches.

A test should pin down three things. First, each renamed remote and panel type opens the same sheet class as before. Second, a mismatched appliance or view model type still returns without showing anything. Third, `NavigateTo<T>` forwards `addToBackStack` and `hideMenu` unchanged to the app navigation, defaulting to false when they are omitted. A small fake of `_appNavigation` that records its arguments is enough for the forwarding check.